Shifting the history window in the dashboard can leave the record list wrong. When the new time range does not overlap the old one, for example when jumping straight to a later or earlier period, the list ends up holding records outside the requested range. Removing records that fall out of the window can also remove the wrong entries. And when the user deselects every object, records from the earlier selection stay on screen. After any window change or selection change, the list should hold exactly the records for the selected objects within the current range.

The update compares the old range (currentStart, currentEnd) with the new one (newStart, newEnd). It collects into del the indexes of records that fall below newStart or above newEnd, then removes them from the last index back. It then fetches prepend data from newStart to currentStart and append data from currentEnd to newEnd. Finally it sorts m_recs with hist_cmp. All of this runs only when at least one object is selected. Otherwise nothing happens, so old records stay in the list.

The backward removal works only if del is ascending. The comment claims the indexes are collected that way, but there are two separate scans, and I should not rely on their order. The order within each scan also depends on how m_recs is arranged after the hist_cmp sort, which probably does not follow time alone. If the indexes are not ascending, an early RemoveAt shifts later positions and the wrong records are dropped. The simplest fix is to sort del just before the removal loop and correct the comment, rather than trying to prove the scan order.

The fetch ranges assume the two windows overlap. If newEnd < currentStart, the prepend fetch up to currentStart pulls in records past newEnd. If newStart > currentEnd, the append fetch from currentEnd pulls in records before newStart. I'll clamp the prepend end to the earlier of newEnd and currentStart, and the append start to the later of newStart and currentEnd. That keeps the fetch logic in place while covering the jump case. In that case every old record is deleted anyway, because everything lies outside the new window, so only the fetched data remains. The boundary question stays open: whether a record exactly on currentStart or currentEnd can come back twice depends on how getBclData and getHdmData treat their range ends. I'll keep that comment and not change it here.

For the no-selection case, I'll add an else branch that clears m_recs, and update the comment to match. Tests should cover these cases. First, a window jump fully forward and fully backward with no overlap, checking that every record lies within the new range. Second, a partial overlap, checking that the removal keeps exactly the in-range records even when del comes out of order. Third, deselecting all objects after a selection, which should leave m_recs empty.